When a chart's drawing properties contain an effect container (a:effectDag or a:cont), saving the workbook loses or garbles several effects. A fill or fill overlay that is not a solid fill disappears. A tint is written with a rad attribute instead of hue and amt. A reflection inside a container loses its fade attributes. The container's effects should be written back from what the chart part reader now keeps for them: every fill kind, and the same outer shadow and reflection output an effect list gets. That way these charts round-trip intact.

Today the container writer in DrawingPartWriter is built around the older effect models. It writes alphaModFix amt straight from an.b. It hands biLevel to WriteThreshold, grayscl to WriteEmptyEffect and outerShdw to WriteContainerShadow. For fill and fillOverlay it calls WriteEffectSolidFill, which writes a solidFill only when EffectFill.b is set. Everything else is dropped silently. Its reflection branch writes blurRad, dist, dir, sx, sy, kx, ky, algn and rotWithShape from an fvw. Those are outer-shadow-shaped fields, so stA, stPos, endA, endPos and fadeDir never appear. Its tint branch writes only rad from a GlowEffect, which is not an attribute a:tint carries.

The cause is that EffectContainer's fields no longer have those types. The container is now filled by ChartXmlReader.ReadEffectContainer. Its fields are typed after what that reader produces. an is an fvj whose amount sits one level deeper, at an.b.b, and may be null. aq is an fvm. aw is a full Drawing.FillProperties. ax is a FillOverlay that holds noFill, solidFill, gradFill, blipFill, pattFill and grpFill in h through m. az is an fvs, bc an fvv and bd an fvw. bf is a GradientFillEffect and bi a HueSaturation. EffectFill is gone. So the writer must follow the new shapes, and my doc comment must name the chart reader instead of EffectContainer.Read.

For the fills I want one routine that writes the first fill kind present, the way spPr writes its fill. It should use the existing element writers jj, jk, jp, ju, jv and jw. I'm calling it WriteFillChoice. It needs a DrawingContext because blipFill goes through ju, so the container path has to have context available. I still need to check that the caller passes it. a:fill passes FillProperties g through l, and WriteFillOverlay passes the overlay's h through m. The effect-list writer has its own inline fillOverlay that also only knew solid fills, so it should call the same WriteFillOverlay. That keeps both places in step.

The outer shadow and reflection go the same way. The effect-list writer already has full inline writers for outerShdw from an fvw, including its colour, and for reflection from a GradientFillEffect, including stA, endA, fadeDir and their defaults. Now that the container holds those same types, I'll lift both into WriteOuterShadow and WriteReflection and call them from the effect list and the container. Two diverging copies would likely drift again. For biLevel I'll write thresh through Percent inline and drop WriteThreshold, and grayscl becomes a bare empty element. For lum, bright and contrast move to WriteEdge, which fits whatever type fvv uses for them. I should confirm WriteEdge skips a zero value the way the old WriteLong default of 0 did. Tint writes hue and amt from bi.c and bi.d, each omitted at 0. Once nothing calls WriteThreshold, WriteEmptyEffect and WriteContainerShadow, they probably become dead and need a look.

There are edge cases. When alphaModFix has no amount, the element is written bare rather than throwing on an.b.b. A fill effect or overlay with no fill kind set still writes its wrapper with no child, which matches what was read. Where a fill holds more than one kind, only the first wins, in the order noFill, solid, gradient, picture, pattern, group.

Tests should round-trip a chart whose spPr has an effectDag. It should hold a fill with a gradFill, a fillOverlay with a blend and a pattFill, and a tint with hue and amt. It should also hold a reflection with non-default stA and endPos, an outerShdw with a colour, lum with bright and contrast, biLevel, and alphaModFix with and without amt. The saved XML should carry each attribute and child back. The effect list's fillOverlay should also keep a non-solid fill now.